In ProcessChangesAsync, the variable that holds the result of SaveChangesAsync is named insertFromSourceChangeLogIndex. The name hides that the value is a pair: a resume index and a count of saved changes. It should get a name that reads clearly where the counters are updated, with no change in behaviour.

Today ProcessChangesAsync awaits Context.Owner.SaveChangesAsync with the transaction and ChangeQueue. It reports progress with the running ChangeCount, then adds Item2 of the result to ChangeCount and sets ProcessedCount to Item1. The local's name, insertFromSourceChangeLogIndex, suggests it is only an index. It is really a pair whose second part is a count. This is part of a wider renaming pass over MigrationStartupService, which also covers constructor parameters and FormatValue's argument. I am renaming it to saveResult, a neutral name that fits both parts. The existing comments already explain what Item1 and Item2 mean. Deconstructing the tuple into named locals would also work, but I am keeping the change to a plain rename so it cannot alter anything.

The order of operations stays exactly the same. ProgressCallback still receives ChangeCount from before the batch is added, and ProcessedCount still takes Item1 as the start index for the next call. This is purely a rename, so no new test is needed. Existing tests should still confirm that progress reports the pre-batch total and that ProcessedCount advances between calls.